The Google Sheets operations read their inputs through an accessor on the request context whose name, HY, says nothing about what it does. Anyone reading the query, list-feed, cell-feed, row and Drive code has to already know that HY means "give me the named input value". This slows review and invites mistakes. The accessor should have a descriptive name that says it fetches an input by name. Every call site across the Google Sheets code should read that way, with no change in behaviour: the same inputs, the same defaults, the same errors.

In this file, the query path and QueryListFeed pull every parameter through context.HY with a string key. The keys are query, visapilink, name, sheetname, reverse, orderby, maxresults, start, id, rowid, listfeed and feedlink. The rowid check also uses HY twice more, to choose between the feed-shaped and entry-shaped ObjectMap paths and to pass "/feed/entry" or "/entry" to feedClient.h. None of this logic is wrong. The problem is only that HY is opaque. The sibling files have the same issue with Ha, which is used for input counts, and aS, which is used for indexed inputs.

I'm renaming the single-value accessor to GetInput and updating every call in this file mechanically. I am not touching the surrounding ErrorContext helpers such as YI and fY, the map.p calls, or feedClient, because widening the scope would make the rename harder to verify. In the cell-update code, aS becomes an overload, GetInput(name, index), rather than a separate GetInputAt. That way one verb covers both single and indexed inputs, and Ha becomes GetInputCount.

The accessor's definition, and any remaining callers elsewhere, probably also need updating so the build stays green. I'll search the project for leftover HY, Ha and aS uses on the context type, and I'll check that the new indexed overload doesn't collide with an existing signature. Behaviour has to stay identical. ToLower on "reverse" and on the map:* column names still runs on whatever GetInput returns, so if HY could return null, GetInput must too, and not start throwing or returning empty. Tests should pin that down. A list-feed query with and without rowid should select the same element paths as before. Missing optional inputs should fall back to the same defaults. Cell and row updates should still read indexed and map:-prefixed inputs correctly.